The nested command recorder classes (model, model manager, alarm, channel fault, workspace) refer to their owning recorder through a one-letter field and a constructor argument named `Rarg`. That makes every recording method harder to read and review. The names should say plainly that they hold the macro recorder. Separately, recording an alarm's data forces its priority through a byte conversion before it reaches the workspace alarm command. The recorded priority should be handed over as the alarm info reports it, in step with how the alarm command now expects it. Recording behaviour must not otherwise change.

Each nested recorder class (ModelCommandRecorder, ModelManagerCommandRecorder, AlarmCommandRecorder, ChannelFaultCommandRecorder, WorkspaceCommandRecorder) keeps a private ClientMacroRecorder in a field called `_r`, set from a constructor parameter called `Rarg`. Every recording method follows the same pattern. It returns early unless `_r._recordMode` is set. It builds a CommandBase through the matching workspace command factory, adds it to `_r._wsMacro.Commands` at `_r.ElapsedSeconds()`, and calls `wsCmd.Accept(_r)`. The logic is simple, but with `_r` repeated several times per method it is hard to see at a glance what the field is. `Rarg` also breaks the usual lower-camel convention for parameters.

I want to rename the field to `_recorder` and the parameter to `recorder` in all five classes. These names are private or positional, so outside callers that construct these recorders pass the argument by position and are probably unaffected. A named-argument call using `Rarg:` would break, though, so I should still search the project for that. I considered a shared base class holding the recorder and a helper for the "check mode, add, accept" sequence. That would remove the duplication, but it changes the structure of the public nested types and goes beyond a naming cleanup. For now I keep each method's body the same apart from the identifier.

The one real behavioural touch is in AlarmCommandRecorder.SetData. Today it passes `(byte)alarmInfo.Priority` into AlarmCommand.SetData, while the other AlarmInfoType fields go through unconverted. This probably goes together with a change elsewhere so that AlarmCommand.SetData takes the priority in the same type that AlarmInfoType exposes. Without the cast, the call only compiles if that parameter's type accepts `Priority` directly. I need to confirm AlarmCommand.SetData's signature and the declared type of AlarmInfoType.Priority before relying on it. If the priority is an enum or a wider integer, dropping the cast also avoids any chance of silent truncation when the value is outside byte range. Any other caller of AlarmCommand.SetData that still passes a byte probably needs a look too.

Edge cases are few. The early return when `_recordMode` is false has to remain the first statement in every method, so nothing is recorded while recording is off. The ordering matters as well: the command is added to the macro before `Accept` is invoked on the recorder, and I keep that sequence. For the priority, I should check whether the recorded macro is serialised anywhere, because a type change on the priority could alter how it is written or read back. If the serialised form changes, older macros need to keep loading.

Beyond this file, the alarm command factory and possibly AlarmInfoType itself need their priority types to line up. Any macro player that reads the priority back out of the recorded command probably has to match as well. The renames themselves touch nothing outside these nested classes, since `_recordMode`, `_wsMacro` and `ElapsedSeconds` on ClientMacroRecorder keep their names.

A test should construct each recorder around a ClientMacroRecorder and check two things. With recording off, calling a method leaves the macro's command list unchanged. With recording on, exactly one command is appended with the expected parameters. For the alarm path, the test should record SetData with a known priority and assert that the stored command carries that same priority value unchanged, ideally including the highest priority value the type allows.